The health check doesn't tell whether Windows is activated. A machine that isn't activated has some settings locked, and users have no idea why. It may also be sitting in a grace period that will run out. I'd like the measurements to include the activation state: activated, in a grace period, or not activated. Each state should come with a short sentence in Italian or English saying what it means and where in the Windows settings to fix it. If the state can't be read, the check should say nothing rather than guess.

Today `AttrezziVeri` takes a long list of services through its constructor and stores each in a readonly field. The measurement routine then fills the result object `m` one sensor at a time, gated by `sensori.HasFlag(...)`. It reads crashes through `_crash.Leggi(7)`, and it counts errors via `EventLogService.ErroriDellaSettimana()`. Nothing reads the Windows licence state, so the measurements can't report activation. The new `AttivazioneService` supplies `Leggi()`. It returns a pair: an int that is 1 for activated, 0 for not activated, and -1 when the state can't be read, plus an explanatory sentence.

I'll follow the existing pattern: a readonly `_attivazione` field, and a new block guarded by `Misure.Attivazione` that assigns `m.WindowsAttivo` and `m.AttivazioneSpiegazione` from the tuple. I'll add it to the constructor as an optional trailing parameter that defaults to null and falls back to `new AttivazioneService()`. That way the composition root and any test that builds `AttrezziVeri` keep compiling without edits, while a test can still pass in its own instance. The service has no dependencies, so building a default one is cheap.

Other things have to change too. The `Misure` enum needs an `Attivazione` flag. The measurement type needs `WindowsAttivo` and `AttivazioneSpiegazione`, and it should probably default to -1 and an empty string so "not measured" and "unreadable" look the same. Whatever renders the measurements probably needs to show the sentence only when the value is 0 or 1. Whoever picks the sensor flags must include the new one, or the state will never be read; that still needs a look. A test should cover `Spiega`: null gives -1 with an empty string, 1 gives 1, 2, 3 and 6 give 0 with the grace-period sentence, and any other value gives 0 with the not-activated sentence.